The colour transform with alpha does not survive a write and read back. A transform with both add and multiply terms reads back with neither term set. One with no terms reads eight values that were never written. Negative values come back as unsigned bytes. The four channels land in the wrong slots. A movie containing such a transform is then misread from that point on. I want every combination of present and absent terms to round-trip exactly: signs kept, R, G, B, A in their places, and the stream left aligned. The matching transform without alpha needs the same treatment.

Today Write emits the two presence flags, add first and then multiply. When both terms are present it writes eight packed values behind a 4-bit width, multiply R, G, B, A followed by add R, G, B, A. When both are empty it writes nothing after the flags. Read does not mirror this. With no flags set it reads eight bytes. With both flags set it reads nothing at all. It uses ReadPackedBytes, so values are treated as unsigned. It also passes ch[0] through ch[3] straight into TransformColor.FromArgb, which makes the first value, red, the alpha. Every case except a lone term with identical channels is broken, and the bit position for whatever follows drifts.

I'll make Read a single path. I read the width header, then a signed count that depends on the flags: four values for each present term, multiply first. Then I build each colour with FromArgb(ch[n+3], ch[n], ch[n+1], ch[n+2]). This removes the three near-duplicate branches, and the missing both-present case, instead of patching each branch. On the write side, the packed form always carries the width field, so the empty case also writes that header with zero values. Otherwise the reader's ReadPackedSDWords call with a count of zero would consume four bits the writer never produced. I should still check that the single-term write branches emit four values in R, G, B, A order, which is what the new read assumes.

The RGB-only transform has the same faults. Its writer always packs six values whatever the flags say, so it needs to write only the present terms, followed by the same style of read. Tests should round-trip all four flag combinations for both transforms. They should use negative and distinct per-channel values, so that sign loss and channel swaps show up. They should also place a following field or tag after the transform to prove the reader stays aligned.